The flashlight circle never reaches its full size. The radius tops out at 28 instead of 32, so the light at long aim distances is smaller than intended. The radius should grow evenly from 8 at close range to the full 32 at the far limit.

Right now FlashlightRadius lerps from 8 to 32 using the distance past 16, clamped to 0 to 80, but then divides by 96. The weight therefore never goes above 80/96, and the radius caps at 28 from a distance of 96 onward. The comment even records this. The mismatch is between the clamp range and the divisor. I could raise the clamp to 96 instead, but that would push full size out to a distance of 112. I would rather keep the growth window at 16 to 96 and divide by 80. Then the weight runs from 0 to 1 over that window: 8 at 16 or less, 20 at 56, and 32 from 96 on. targetScale is FlashlightRadius / 32, so the circle sprite's scale now reaches exactly 1 at full range.

The light collision circle and the cone tangents probably follow FlashlightRadius, but I still need to check that. I'll update the comment to match the new numbers. A test should aim the mouse at a few distances and check the results: radius 8 up close, 20 with a sprite scale of 0.625 at distance 56, and 32 at distance 96 or beyond.